On the bulk configuration screen, showing the device's sections again (for example after refreshing or selecting another device) stacks fresh cells under the cells from the previous render, so settings show up twice. Separately, an entry that has no view and an empty property list crashes the page. Each render should show one clean set of cells, and an empty entry should not crash.

The render method hides stackDeploymentInfo, stackLoggingSetup and stackSensors. It then walks the categories from MetadataExtractor.GetCategories and appends cells to whichever stack matches each key. Nothing clears those stacks first, so every later render adds on top of the previous one. I can't just call Children.Clear(): the first two children of each stack come from the XAML, a header and a separator, and they have to stay. So for each of the three stacks I remove the child at index 2 until only two are left, and I do it right after hiding them and before fetching the categories. That assumes the XAML always gives exactly two fixed children per section, which I should check there.

For the fallback red label, deviceProperties.First() throws when the list is empty. I'll use FirstOrDefault()?.PropertyName, so an empty list just leaves the name out of the label text. A test should render twice and check that the child count and order of each stack are the same after both renders. It should also render an entry with no factory view and no properties and confirm the label still appears.